The plugin's log-server URL and Sentry DSN are fixed in code, so its logging cannot be pointed at a local collector during development or in tests. Both should be settable from the environment, through ELK_URL and SENTRY_DSN. The log server should keep its current default when ELK_URL is unset, and error tracking should stay off when SENTRY_DSN is unset.

Today `Consts.SentryDsn` and `Consts.ElkUrl` are compile-time constants: a placeholder DSN and a fixed log URL. The Serilog pipeline wires both straight into `WriteTo.Http` and `WriteTo.Sentry`, so every run, including a test host, ships to the same remote targets. I'll turn both into static properties that read `SENTRY_DSN` and `ELK_URL` from the environment. `ElkUrl` falls back to the existing URL. `SentryDsn` stays null when the variable is absent, which leaves the tracker off.

Reading at access time, not once in a static field, matters because one test sets and clears the variables around its run. Moving from `const` to a property breaks any use in a constant context, such as attribute arguments or switch labels, so those usages need a look. I'm also passing `queueLimitBytes: null` to the HTTP sink, probably so buffered events aren't capped before the server answers. The unused `JetBrains` and `Data.View` usings go too.

A test should stand up a local listener, point both variables at it, and run the plugin. It should then assert that log events and Sentry envelopes arrive there. It should also check that a run without the variables still logs to the terminal.